The EAP-FAST campus connection helper no longer lines up with the shared definitions the other campus helpers (GTC, MSCHAPv2, certificate-based) are moving to. It still refers to an older identity-type set, credential-source names, a machine auth-mode value, a legacy family of error codes and an outdated platform value. The result is mixed conventions across helpers and likely build breaks once the old definitions go away. It should use the same shared identity, credential-source and error-code definitions as its sibling helpers, with outer identity selection, user-profile skipping and DLL registration behaving as they do today.

Today this helper chooses the outer tunnel identity by switching on `_connectionMethod.OuterTunnelIdentity.IdentityType` against `TunnelIdentityType.DefinedCredentialSource`, `UserSpecified` and `Predefined`. It checks `CredentialSource` against `WCR_CredentialSource.Account` and `WindowsLogon`, and it detects machine authentication through `AUTHMODE_MACHINE`. Its results come from an older error vocabulary: `EnumErrorCode.FAILED`, `EAP_SUCCESS` and `EAP_USERINFO_NOT_SET`. When registering the EAP-FAST supplicant it picks `iFast32.dll` by comparing against `WinPlatform.OSPlatform.x32`. Some of these names probably come in through the `sydeTix.Constants.Utility` import.

The sibling helpers are being moved to one set of shared names in `Consts` and a single error-code family. Examples are `Consts.IdentityTypeDefinedCredSource`, `Consts.IdentityTypeAccount`, `ERROR_FAIL` and `ERROR_SUCCESS`. Leaving this file on the old names splits the codebase and probably stops it compiling once the old definitions go. So I point every identity-type case label, credential-source comparison and error code here at the shared equivalents, and drop the now-unused `sydeTix.Constants.Utility` import. I prefer a straight rename to wrapping or aliasing the old names locally. The other helpers are doing the straight rename, and a local shim would just keep the split alive.

Because the new identities are used as `case` labels, they have to be compile-time constants of the same type as `IdentityType`. That type is probably a string, given that `CredentialSource` is compared with `ToLower()` elsewhere in the file. I need to confirm that `Consts.IdentityTypeDefinedCredSource`, `IdentityTypeUserSpecified` and `IdentityTypePreDefined` are declared `const` and carry the same values as the old `TunnelIdentityType` members. Otherwise a profile that used to hit a branch will fall to the default. The same value check applies to `Consts.IdentityTypeAccount` and `Consts.IdentityTypeWindowsLogon` against the old credential-source values. It also applies to `Consts.engine_Machine_AuthMode` against `AUTHMODE_MACHINE`. I keep each comparison exactly as it is: the exact `==` checks stay exact, and the `ToLower()` checks in `CreateUserDataSchemaContext` and `CreateNetworkSchemaContext` stay case-insensitive. The pre-logon rule for the Account source and the pre-Vista Windows-logon rule also stay unchanged.

The error mapping needs more care. `FAILED` becomes `ERROR_FAIL` and `EAP_SUCCESS` becomes `ERROR_SUCCESS`. `EAP_USERINFO_NOT_SET` becomes `ERROR_CAMPUS_WRONG_OR_MISSING_CREDENTIALS`. That code is returned when the network is machine-auth or Windows-logon, and when the helper is in pre-logon mode. In those cases it tells the caller to skip the user profile. Any caller that branches on the old code to treat this as a harmless skip still needs a look, so that the new code is not reported to the user as a credential failure. `SetUserInformation` and the registration failures keep returning the generic failure, just under the new name.

The platform check moves from `x32` to `x86`. I need to verify that the `OSPlatform` enum actually has `x86` and that it covers the same case. If it doesn't, 32-bit machines fall into the "Unknown platform" branch and registration fails. Other files using `TunnelIdentityType`, `WCR_CredentialSource` or the old error names probably need the same treatment. The GTC, MSCHAPv2 and certificate helpers are already part of this move. Anything outside them should be searched for before the old definitions are removed.

Tests should cover each outer identity branch: the Account source outside pre-logon, the Account source in pre-logon, pre-Vista Windows logon, user-specified and predefined. Each should produce the same identity as before. `CreateUserDataSchemaContext` should return the skip code for machine auth mode, for a Windows-logon source in mixed case, and in pre-logon mode. The anonymous-identity check should return true for user-specified and false for a defined credential source. Registration should pick `iFast32.dll` on a 32-bit platform and `iFast64.dll` on 64-bit, and a failed registration should return `ERROR_FAIL`.